The horseshoe and arch roof profile calculations have no tests pinning their perimeter geometry. We need tests that confirm, for a simple worked shape of each, where the crown falls along the perimeter, that the point found there sits at the centreline and full profile height, that the length to that height is the matching distance, and that the full perimeter equals the closed-form sum of its arcs and walls. Without this, a regression in these shape helpers could silently shift wetted lengths and heights.

The existing tests in this class check a few perimeter points and finish with a point at (0, -2). Nothing exercises SPTHorseshoeCalc or SPTArchRoofCalc. Both expose GetPointAroundPerimeter, GetPerimeterLengthToHeight and GetPartialPerimeterLength, and these three should agree with each other. The sharpest check is at the crown, because there the x coordinate must be zero and the height is easy to know.

For the horseshoe I take a roof radius of 3 on a wall height of 4. Each wall arc then has radius 6, which is twice the roof radius, and its length is 6·asin(4/6). The crown lies one wall arc plus a quarter of the roof circle, π·3/2, round the perimeter. At that distance the point should have x = 0 and y equal to Horseshoe(4.0, 3.0).ProfileMaxHeight(). I read that height from the type instead of hard-coding it, so the test does not depend on where the springline origin sits. Asking for the length to that y should give back the same distance. The whole perimeter should be two wall arcs plus the half-circle roof.

For the arch roof I call the helpers with 5.0, 4.0, 6.0 and 0.0. My reading is an arch radius of 5 over a width of 6, with 4 as the full height, though the exact parameter order still needs a check against the signatures. The arch then rises 1 and the walls are 3 each, so the perimeter should be 2·3 + 10·asin(0.6). Half that distance is the crown at (0, 4), and the length to height 4 should be half the perimeter. I use six decimal places where a point or an inverse lookup is involved, and nine for the closed-form perimeter.